The item box size is hard-coded as 5 in several places, and the stage count as 48 in the stage select screen. Changing either means hunting down scattered literals and risks loops going out of bounds or stopping early. Each size should be defined once and used consistently everywhere.

Right now the object script loops over five slots in two places. One is the pickup precondition, where state[10] is between 1 and 99 and the check looks for an empty G.itembox slot and fails if none is free. The other is the item award, which puts the ID into the first zero slot. The gameplay script sizes ItemBox, srItemBox and pastItemBox at 5 and reads five comma-separated values from G.wwwText[1]. The stage select loop breaks at 48. If the box count or stage count changes, these literals drift apart from G.itembox and from each other.

I'll add G.MAXITEMBOX and G.MAXSTAGE and use them in the loops and array sizes. The "no free slot" check has to compare against the same constant as the loop bound, or a full box reads as having space. G.itembox's own allocation probably needs to use the constant too, and that still needs a look. The save string parse assumes at least MAXITEMBOX fields. A test should fill every slot and confirm the pickup is refused, and confirm an item lands in the first empty slot.